The helper in LoadingScene that clears a table before master or transaction data is re-inserted is called DeleteDatabase, yet it only empties the rows of one named table. The name suggests far more destructive behaviour and misleads readers; it should say what it does.

Today the private helper builds a "delete from" statement for the given tableName, quoting it and doubling any embedded double quotes, and passes it to SqliteManager.ExecuteNonQuery, returning its bool result. The database file and the table's schema both remain; only the rows of that one table are removed. Anyone skimming InsertMstDatabase or InsertTrnDatabase could reasonably think the whole database is being dropped, so I'm renaming it to DeleteAllRows, which matches the SQL it runs.

This is a pure rename: the body, the quoting, the null-to-empty handling and the return value stay exactly as they are, and both callers keep the same failure path of logging "Delete Error!! -> " plus the table name. Since the method is private, the only places to update are the two call sites in this class, though it's a partial class, so I'll still check the other part files for any use. No behaviour changes, so existing tests need no changes beyond the name.